The near-pin 3D mode ignores the moment a shot is taken. It only reacts once the ball stops, goes in or is conceded. It should respond as soon as the player shoots, so its own per-shot handling happens at shot time rather than only after the ball comes to rest.

The scene manager subscribes to SetPlayer, BallStop, HoleIn and Concede on the static IVGameEvent bus, right after turning off useShotPanelty. It unsubscribes from each in OnDestroy. IVShot raises Shot when a shot begins, but this manager never listens for it, so it has no hook at shot time. I'll subscribe an OnShot handler next to the others, since that matches how the manager already follows the round. Polling IVShot.IsShooting or having IVShot call the manager directly would break that pattern.

The bus is static and outlives the scene, so the matching RemoveListener in OnDestroy is required. Without it, a reloaded scene would run stale handlers twice. Listeners run in the order they were added, and IVPlayerController also handles Shot, so the relative order probably needs a look. A test should check that OnShot runs exactly once per raised Shot, and not at all after the scene is destroyed and reloaded.